RankingSlot still refers to the messenger event names through the `Common.` qualifier, while the rest of the codebase now uses plain `MessengerEventsEnum`. The slot should subscribe and unsubscribe its "spectator battle not found" handler the same way, so the project builds and watch-live failures still arrive.

Today the slot does three things when it is enabled: it starts the `OnUpdateWatchLive` coroutine, registers `OnWatchLiveFailed` through `Messenger<string>.AddListener` on `Common.MessengerEventsEnum.SPECTATOR_BATTLE_NOT_FOUND`, and sets `isEnabled`. The teardown removes that listener only if `isEnabled` is set, then clears the flag. The other classes being touched now reference the enum as plain `MessengerEventsEnum`. In ClanNotification that works without a `using Common`, so the enum has probably moved out of the `Common` namespace. If so, the qualified references here stop compiling.

I could add a using alias or keep a forwarding type in `Common`. Dropping the qualifier matches how RankController and RankPrefab are being updated, so I'll do that. Both the add and the remove must name the same event key, otherwise the listener leaks or removal fails. The isEnabled guard stays as it is. Anything else in this file that uses `Common.` still needs a look. To verify, check that the file compiles. Then check that enabling and disabling the slot adds and removes exactly one listener, and that a SPECTATOR_BATTLE_NOT_FOUND broadcast reaches `OnWatchLiveFailed` only while the slot is enabled.